The 3D palette's viewport setup still reads the mouse mode through the old configuration accessor and sets the reveal button with the old check-state call. Both should follow the global mouse-mode value and the toggle API used across the palette. This keeps viewer/Simplebim switching and the reveal button in sync.

Right now SetupViewportControl passes ConfigurationObject.MouseMode to Engine3D.SetMouseMode. It then calls m_RevealButton.ChangeCheckState so that the button is checked only in Viewer mode. The Simplebim toggle and the drag handling in this class are moving to ConfigurationObject.MouseModeValueGlobal, and the toggle buttons are moving from Checked to IsOn. If this method stays on the old accessor, it could give the engine a different mode than the toggle just wrote. The reveal state would then drift.

I'll switch both the engine call and the comparison to MouseModeValueGlobal. I'll also set IsOn directly from the Viewer comparison rather than going through ChangeCheckState. The null guards on Engine3D and m_RevealButton stay as they are, and so does the ModelReady gate. Any remaining callers of MouseMode or ChangeCheckState still need a look. A test should toggle Simplebim→Viewer and check that the engine mode and the reveal button's IsOn agree.